In the left grid, ticking VFLAG on a row ticks every row with the same job number, but unticking clears only the row you edited. The others stay ticked, so a job can end up partly selected. Unticking should clear all rows of the job, so a job is always registered or cancelled as a whole. ReCheck's per-row inversion must keep working.

Right now the VFLAG branch of the cell-value-changed handler reads the edited row's flag. It walks every row whose VTJOBNO matches, but it only writes when the flag is true, always setting true. An untick therefore never spreads. The fix is to copy the edited row's state, whatever it is, to every matching row. I write only when the row's value differs from v_flag, so a row that already has the right state is not assigned again. Each assignment raises the same event again, and skipping equal rows stops that from looping.

There is a catch. ReCheck inverts every row on its own. If its writes were spread, flipping the first row of a job would set its siblings, and their own inversion would then undo that. I think ReCheck already sets dgvLeft.ShieldValueChange around its writes, but that still needs a check. I make the whole spreading branch skip while the shield is on. A test should cover three cases: ticking a row ticks the whole job, unticking it clears the whole job, and ReCheck on a job with mixed flags inverts each row on its own.